On the beneficiary upload screen, editing a scrip code that doesn't match any cached company makes the screen crash instead of just showing the "Scrip Code does not exist" error. It should also not crash when the company list hasn't been loaded. Separately, each time Client Search opens, the radio-button handler runs one more time than before. It should run exactly once.

In the cell-edit path I look up `lccscripcode` in `mScripList` with an exact, case-sensitive match and then read `listcScripname[0].cScripcode` right away. When nothing matches, that index throws before the "Scrip Code does not exist" message can show. If `mScripList` was never populated, the `Where` call throws first. I'll treat a null `mScripList` as an empty result. I'll also show the error when the list is empty, not only when the codes differ. In the empty case I have to return right after the message, because the code below probably relies on a matched entry. When there is a match whose code differs from `lcScripCode`, I keep the current behaviour of showing the message and continuing.

The Client Search block adds `gcUds_RadioButtonChecked` every time it runs and never removes it, so handlers pile up. Removing the handler before adding it keeps exactly one subscription without needing a flag. Tests should cover an unknown code, a null list, and opening Client Search twice.